The statistics-last-updated query can fail with a divide-by-zero error when a statistic was last updated while its table was empty. One such statistic breaks the whole result set. The query should still return every row, with no sample percent where none can be worked out.

Right now Actual Sample Percent is computed as sp.rows_sampled * 100 divided by sp.rows, using integer arithmetic. The query probably picks tables by their current row count from st. But sp.rows is the row count at the time the statistic was last updated. If that update ran while the table was empty, sp.rows is 0 even though the table has rows now. Under normal session settings the division then raises an error, and the whole query fails rather than one value going bad. I'll wrap the divisor in NULLIF(sp.rows, 0). The column then comes back NULL for those statistics.

I prefer this to filtering out sp.rows = 0 in the WHERE clause. A filter would hide exactly the stale statistics a user most needs to see. A CASE expression would do the same job with more text. The same query text sits in another file as well, so both copies must change together, and its doc comment should mention the NULL case. A test should pin down two things. A table whose statistics were updated while empty and then filled must give NULL without an error. The ordinary case of 25000 rows sampled out of 100000 must still give 25.